Coatings can only express one fixed reflection and transmission value or be bare. That rules out multilayer coatings whose behaviour depends on wavelength, absorbing surfaces, and detectors in vacuum. Coatings also have no name, so users cannot tell them apart. The coating definition should handle per-wavelength reflection and transmission, these extra propagation mechanisms, and a name, so that imported optical models keep their surface behaviour.

Today Coating keeps a single _r and _t. Its CoatingTypeEnum offers Constant or Bare, and the default is Constant. PropagationMechanismEnum stops at REFLECTION, TRANSMISSION, UNDEFINED and TRANSPARENT. Neither enum can describe a coating whose R and T vary with wavelength, a surface that absorbs, or a detector sitting in vacuum. I am renaming Constant to Plain, unlike the naming the light source enums are moving to (CONST becomes Constant there). I am adding Layered, which carries parallel arrays: Wavelengths, SpectralReflection and SpectralTransmission. I prefer that to a list of pairs because it is simple to serialize. I also add Absorption and DetectorInVacuum as mechanisms and a Name string that defaults to empty.

The arrays default to null, so Layered consumers need to check for null and matching lengths. Renaming Constant breaks every reference to CoatingTypeEnum.Constant, which the build will catch. It may also break serialized data that stores the enum by name, and I still need to look at that. A test should check that a new Coating is still Plain and UNDEFINED, and that a Layered coating round-trips its arrays and Name through serialization.